The automatic import page for document issues no longer builds against the current article business functions, because the designation lookup now expects more arguments than it passes. It needs to build again and keep showing the same article designations in the import grid.

The import grid currently asks bfArticle.GetDesignationForArticleIncludingType for the designation using only the article, ArticleMatrixID and ArticleIssueNumber. The method probably now takes four further parameters with no defaults, so this three-argument call fails to compile. The stock import grid has the same problem and gets the same fix. I'm passing null for all four extra parameters rather than adding a three-argument overload to BFArticle. That keeps every import screen calling the method the same way, and null should mean "no extra context", so the designation should come back as before. I still need to confirm in BFArticle that null is accepted for each of the four and is treated as absent.

Nothing else in the cell logic changes. formatedDesignation still feeds tdValue, which is cut to 30 characters for display while the full text is kept, as the comment there describes. A test should check that an article with a matrix variant or an issue number shows the same designation as before, both the shortened display text and the full text.